In the proc loop of SpellController, each entry from spellsProc is cast to a SpellProc but held in a variable called `spelleffect`. That makes the loop read as if it handled spell effects, which is confusing. The variable should be named for what it holds, with no change in behaviour.

The loop walks spellsProc and casts each entry to SpellProc. It rolls UnityEngine.Random.Range(0, 100) against the entry's chance field. When the roll is lower, it calls castSpell with spell_to_proc. Otherwise, if spell_attr equals SPELL_EFFECT_ALWAYS_PROC, it casts alternative_spell. Naming the local `spelleffect` blurs two ideas: the row is a proc, not an effect. Renaming it to `spellProc` matches its type and the list it comes from. It is a purely local rename, so I only have to update the uses inside that one loop body. I don't touch the SpellProc type, its field names, or the SPELL_EFFECT_ALWAYS_PROC constant, since renaming those would spread into other code for little gain.

The existing comments stay accurate. One says a chance of 25 procs 25% of casts. Another warns that cyclic proc rows make castSpell recurse forever. That recursion risk is still there after the rename, and I'm not addressing it here. There is no new behaviour to test. A quick compile, and ideally a run through any existing proc tests, should confirm nothing changed.